The generated business proxy classes still tag their collection properties, such as Comments, ExternalLinks, DrawPoints and CustomProperties, with the stereotype enum from the proxy's own types namespace. Collection stereotypes should now come from the shared ObjectStereotype in Cyretix.As.Oib.SiplacePro.Types, so that everything reading collection metadata sees one definition. The files also carry using directives and aliases that nothing references any more, which adds build noise and makes the real dependencies harder to see. I want the attribute metadata to point at the shared stereotype, the dead imports gone, and behaviour otherwise unchanged.

Each collection property in this proxy class carries one or two CollectionType attributes. These name the element type, whether the part is a key or a value, and a stereotype. Today that stereotype is written through the ProxyTypes alias, for example ProxyTypes.ObjectStereotype.Int or ProxyTypes.ObjectStereotype.Object. That ties the metadata to the enum in Cyretix.As.Oib.SiplacePro.Proxy.Types. The goal is for collection stereotypes to resolve to the ObjectStereotype in Cyretix.As.Oib.SiplacePro.Types. I still need to check that the CollectionTypeAttribute constructor takes that type, because the attribute arguments will only compile if it does.

To refer to the shared enum, I write the full name with the global:: prefix and do not add another alias or using. These files live inside Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects. From there, a bare name like Types can bind to a nearer namespace before it reaches the one I mean. The sibling files show this already: in RotationSymetricOutline, the unqualified Types.AssociationId and Types.ObjectType are being rewritten as global::Cyretix.As.Oib.SiplacePro.Proxy.Types. A new alias such as a second "Types" alias would just invite the same confusion, and adding a using for the shared namespace next to Proxy.Types would probably make ObjectStereotype ambiguous. Full global qualification is verbose, but it leaves no doubt about which enum is meant. It also matches how the other generated files handle this, such as ValidNozzleTypes and the UserGroup dictionary.

I keep the ProxyTypes alias itself. I change only the stereotype arguments, and I don't want to assume nothing else in the file uses ProxyTypes. I'll check before deciding whether it can go too.

In the same pass I remove imports that nothing in this file references: Common.Proxy.Types, Common.Proxy.Exceptions and the DataTypes alias to Contracts.Data.Types. Each removal needs to be checked against the whole file, not only the parts I'm editing. If Common.Proxy.Types or Common.Proxy.Exceptions contributes an extension method or an exception type used in a catch block, dropping it breaks the build, so I'll rely on a full compile rather than a text search. The Common.Proxy.Logging using stays.

The enum members have to match up. The properties use Int, String and Object, and elsewhere in the project ReferenceNonServerObject is used. The shared enum has to define each of these with the same meaning. If the numeric values differ from the old proxy enum, any code that compares or persists the raw value would behave differently. Whatever reads CollectionTypeAttribute at runtime, probably the property grid and the model or serialization layer, needs a look to confirm it expects the shared type now. Because these are generated files, the same edit has to land in every generated business object, or the generator template has to produce it. Otherwise some classes will carry the old stereotype and others the new one.

A test should use reflection on Comments, ExternalLinks, DrawPoints and CustomProperties. It should read their CollectionType attributes and assert three things: the stereotype type is Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype; the member values are Int/String, Object, Int/Object and String/Object; and the Key and Value parts and type names are unchanged. A clean build with no unused-using warnings in these files confirms the import cleanup.